When the shutter control option is opened, only its wait reaches the instrument. Its two port writes, named "WriteByte" rather than the usual port-write name, are left out of the values sent, so the shutter never actually moves. Port writes should reach the DIO whatever they are named.

Filtering in GetSetValuesSupportedByTarget asks the DIO's target whether it supports each value. Today the DIO target falls back to the base SupportsValue, which probably matches on the value's name. The pulse options, the shutter control among them, name their writes "WriteByte", not "P1.A:Write", so both byte writes get dropped and only the wait survives. The fix I want is to override SupportsValue in the DIO target. For a GetSetValueDioByte aimed at this HDio, it should check whether the connector, port and function tuple is in HDio.SupportedValues(). Anything else still goes to the base.

Keying on the tuple is better than adding "WriteByte" to some name list. Other options may use other names, and the tuple is what really identifies the port. The byte value only exposes connector and port, so it also needs an internal Function accessor for the masked _function. The test should build a HOptionShutterControl with ShutterOpen set. It should then assert that three values are sent, and that the two DIO bytes are 2 and 2.